The lobby has a menu, a HUD and a battle-records panel, but nowhere to buy, equip or show cosmetic items. Players cannot open a store, look through what they own, pick a font, board, character or head, or change their avatar. Anything they do own never shows up in the lobby or in a game. The lobby needs three new menu entries: Store, Inventory and Change Head. Buying should cost gems and need confirmation. Equipped items should appear on the HUD and in the next game, and a confirmed avatar should be the one shown in both places.

The lobby builder sets up the HUD and its menu, adds the battle-records panel with a Close button and an OpenPanelButton on the menu, then wires the refresh events so the menu reappears and the HUD takes the server's figures after a game. There is no store, inventory or avatar panel, and nothing on the HUD draws the equipped head or character. The item managers and ChangeHeadPanel exist as behaviours, but the scene never creates or connects them, so none of that code can run.

I'll build these the same way as the records panel. Each panel is a Go under root, inactive at first, with a Close ScriptButton that calls SetActive false and a menu Button that gets an OpenPanelButton. On the HUD I add a PlayerHead sprite driven by PlayerHeadUpdate, and a DecorationScript bound to a Character sprite with equipType Character. GameScene needs the matching piece: a DecorationScript on the board for the Chessboard type, so the equipped board appears in play.

StoreManager and InventoryManager both fill a scroll view from a GameObjectPool of the same kind of block. I'll make one Item prefab under prefabs with an ItemBlock and share it, rather than building a separate block for each panel. Each block has a Name label, a Picture sprite, a Qty label, a Use button, and an Owned sprite on ButtonGrey with its own label, which stands in for the button once an item is owned or equipped. The Use button's ButtonScript calls ItemUse on the block. The label is found with GetComponentInChildren including inactive objects, because the Button helper probably puts the label under a child. Each panel still needs its own pool, since the pools hand out into different parents. A small ItemPool helper gives each one an Items child as usingTrans and the shared hidden transform as usableTrans. The AllGoodAtlas is also shared: it is the store's goodAtlas and the only entry in the inventory's atlasList. Both panels get width 120.

The tabs run by kind: ChessBase, Chessboard, Character, Font and PlayerHead. Each tab calls Refresh with its own name. The store adds Coin, which I append with Linq's Concat so the list is defined only once. The inventory gets a reference to headUpdate so that equipping a head there updates the HUD.

The avatar panel has three selectable heads, PlayerHead000 to PlayerHead002, spaced 120 apart, each calling Select, plus a SelectHalo. The order of listeners on Confirm matters. Confirm has to run before headUpdate's Refresh so the HUD reads the new choice, and only then does the panel hide. Confirm sets only the sprite and SceneTemp, so ChangeHeadPanel also has to equip the chosen item through PlayerEquipment and save the equipment session. Otherwise the game scene would not pick it up.

The tests should pin down a few things. Buying Font001 from the Font tab, after OK on the confirmation window, takes gems from 80 to 70, records one Font001, and flips the block to 已擁有. Cancelling closes the window and changes nothing, so the button still reads 購買. Once an item is owned, neither Use nor Owned can be clicked again. In the inventory, equipping the second font swaps 已採用 and 採用 between the blocks and stores Font001 under the Font PlayerPrefs key, and every piece in a Single1 game then uses a Font001_ sprite. A confirmed PlayerHead002 should appear on the HUD and on the red player's head in the game.